Across the web pages, calls to the shared helpers `Common.CheckNullLongValue`, `Common.CheckNullInt` and similar no longer build or resolve reliably. Inside namespaces such as `LordeFen.Web.Pages.Pages.Common.Master`, the bare name `Common` is ambiguous with a namespace segment. The pages, including the LSD diagnosis search, should compile and behave exactly as before, with no ambiguity.

In this page the bare `Common` appears in two places. One is while building `CircularList` from `EmployeeListDataSet` rows, using `Common.CheckNullLongValue(row["EmpId"])`. The other is when passing `Common.CheckNullInt(NotificationGroup)` into `SendNotificationFCM`. The web project has a namespace `LordeFen.Web.Pages.Pages.Common`. Depending on the enclosing namespace and its usings, the compiler can bind `Common` to that namespace instead of the helper class `LordeFen.Core.Common.Common`, which breaks resolution. I could rename the page namespace or add a using alias per file. Renaming the namespace would ripple through many pages and routes. Aliases still leave behaviour depending on each file's using set. Writing the fully qualified `LordeFen.Core.Common.Common` at each call site is mechanical and can't be misread. It is also what the other pages that change alongside this one get.

Behaviour must not change. `SourceTypeId` stays 20, the FCM arguments (17, 1, ...) are untouched, and the same helper methods run. A build of the whole web project is the real test. Every remaining bare `Common.` call across the pages still needs a look, along with a quick check that circular notifications are still sent.